Calling the helpers that recursively put a GameObject on the player-on-top, player-on-top-ammo or animal layer can assign the wrong layer if nothing has set up the layer indices beforehand. These helpers should always apply the correct layer, whatever the call order.

Right now recursivelySetLayerPlayerOnTop, recursivelySetLayerPlayerOnTopAmmo and recursivelySetLayerAnimal read the static fields m_layerPlayerOnTop, m_layerPlayerOnTopAmmo and m_layerAnimal directly. They assign the value to the root object and pass it to recursivelySetLayer for each child. If those fields have not been filled in yet, they probably still hold their default value, so the whole hierarchy quietly lands on the wrong layer. This is a lazy-initialization ordering problem. The fix I want is for each helper to call initializeLayers() itself, before it touches go.layer.

I prefer that to relying on callers or on one startup hook. The class is static, and any gameplay code can call these helpers first. initializeLayers probably already guards against running twice, but I need to check that it is idempotent and cheap, because it will now run on every call. I also need to check whether other helpers in the file read cached layer fields without initializing, and give them the same treatment. A test should call each helper on a fresh hierarchy with nothing initialized first. It should then assert that the root and every child end up on the intended named layer.